In the shop's wheel, the hand graphics cannot be turned to face left or right toward the centre, or set back upright. Nor can a hand show the hand just unlocked from the wheel's list, so the reveal of the won hand cannot be displayed.

Today ManoGrafica has a tipo and a skin, initialises itself from the skin, and can be darkened. The shop wheel in MenuShop builds a list of ManoNellaRuota entries and tracks manoSbloccata. But the graphic has no way to orient itself on the wheel or to take on a hand from that list. I am adding three small orientation methods that set localRotation to a fixed Z angle of −90, 90 or identity. Assigning the rotation outright, rather than adding to it, keeps repeated calls idempotent.

For the reveal, I take the list plus an optional start index and a random range from "da" (included) to "a" (excluded). With the defaults it picks the first entry. I clamp the index to Count − 1 so an offset past the end cannot throw, though an empty list still would. After picking, I copy tipo and skin, call Inizializza(skin) and clear the darkening so the revealed hand is visible. The file probably needs System.Collections.Generic imported for List. A test should check the default pick, the clamping at the end of the list, and that SetOscurata(false) leaves the hand visible.